The bids assessment report part of the tendering controllers carries a long list of using directives for namespaces it never uses. This clutters the files, hides their real dependencies, and invites ambiguous type names such as the tendering service client. The wanted outcome is that each file imports only what it needs and still builds.

This file imports the Tendering.Services namespace, several Fenlalio utility namespaces, entity value objects, MvcBase extensions and message management, character-type controls and the SOA exceptions namespace. Nothing in the body seems to use them, so I'm removing them. I keep the Models, ViewModels, EntitiesBase, EntitiesBase.Base and the BLTemplate service contract namespaces. The same cleanup is going through the sibling controller files. I can't just delete imports blindly, because a name that was ambiguous or resolved through a dropped namespace can start binding to something else. TenderingServiceClient in the report-sending controller is the clearest case. There I'll fully qualify it as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient instead of relying on import order. The generated controller's base class also needs a look, to confirm it points at the intended BusinessLineControllerBase.

Extension methods are the main edge case. A using directive that looks dead may still supply an extension method, and dropping it would break the build. So I'll check that each file still compiles and that no extension call now binds differently. A full solution build is the real test. After that, a quick run of the report printing and sending paths should confirm that the intended service client is still constructed.